After a user moves a playtesting slot to a different install folder, the slot's loading placeholder still shows the catalog's default folder. The window compares that folder after a failed inspection, so the placeholder should report the folder the slot is actually bound to.

DescribeSlot in ArcPlaytestingUpdaterCoordinator builds a placeholder ArcUpdaterSlotSnapshot in the "loading" state with no actions allowed. It fills the install directory straight from slot.DefaultInstallDirectory. Inspection already honours folders the user has chosen: the test expects InspectAsync to return the bound legacy folder, and ChangeInstallDirectoryAsync rebinds Emberline. The placeholder ignores those bindings. The window falls back to the placeholder when inspection fails and compares folders, so it sees the default path instead of the chosen one and mismatches.

I'll resolve the directory through installations.Resolve(slot.Id, slot.DefaultInstallDirectory), so the placeholder and inspection use the same lookup and the default only applies when nothing is bound. I'll leave the other fields as they are. I should check that Resolve is cheap and touches no disk, because DescribeSlot runs before the folder is read. The test should change Emberline's folder and assert that DescribeSlot reports the chosen path.